The immunity lookup for saving throws maps save types to bare numbers (1, 2, 3, 4, 5 and 32). Readers can't tell which immunity each one is, and the numbers can drift from the shared immunity definitions. Each mapping should name the immunity it stands for, and behaviour should stay the same.

Right now ImmunityFor switches on saveType. Save type 10 maps to 1, 12 to 2, 5 to 3, 8 to 4 and 14 to 5. Save type 4 maps to 32, but only when the saver has a spell whose "usertype" in the spells 2DA is 1 or 2. Anything else gives null. The numbers mean nothing when read in place. Other callers, like the sneak attack check, are moving to named members of ImmunityTypes, so I'll do the same here and use MindSpells, Poison, Disease, Fear, Trap and Death.

This should be a pure rename. Before swapping anything I need to confirm that each of these ImmunityTypes members actually holds the matching value: MindSpells 1, Poison 2, Disease 3, Fear 4, Trap 5 and Death 32. If any differ, saves would quietly check the wrong immunity. The save-type keys and the usertype condition stay numeric and don't change. A test should call each save type and check the resulting immunity value, including save type 4 with usertype 1, 2 and some other value, and with no spell.